The supermesh flag checks in the Disasm code are written as bare numbers: 8u for highlighting, 2048u for blocking animations, 4194304u and its neighbours for the xray levels, and 62914560u as a combined xray mask. Some other files write them as shifts like 1u << 11. It is hard to tell which flag a line tests, and the same flag is spelled in different ways across files, so mistakes are easy to make and hard to spot. Every supermesh flag test and set should use one readable, shared name per flag, with no change in behaviour.

Right now this file tests and sets supermesh flags with raw literals. The highlight checks in the clearing loop, the visibility pass, the revert section and the `hasf` computation all mask `get_sm_flags()` with 8u. `is_mesh_suitable_for_xray` builds its `exceptions` set from 4194304u, 8388608u, 16777216u and 33554432u, one more per `xray_level` above 1. It stops its parent walk on a 62914560u mask. `process_load_mag_op` clears 2048u on "top_bullets". The same bits also appear elsewhere, sometimes as `1u << 11` or `1u << 22`, so one flag has several spellings and a reader has to decode each one.

The need is readability and consistency, not a behaviour fix. I want every site to go through named constants on `C`, next to the `DA_MESH_*` flags already used there. These are `MESH_HIGHLIGHTED`, `MESH_DISABLE_ALL_ANIMS`, `MESH_DISABLE_SELF_ANIM`, `MESH_XRAY_1` through `MESH_XRAY_4`, `MESH_INTERNAL*`, `MESH_ARROW` and `MESH_CUT_AWAY`. The values must match the literals exactly: 8, 2048 (1<<11), 4096, 1<<22 through 1<<25, and 536870912 and 67108864 for arrow and cut-away. I am defining the constants as `uint` so the mask expressions keep their type. They also have to be compile-time constants, because the xray `switch` in another file uses them as case labels.

For the 62914560u mask I could add a separate "any xray" constant. I prefer writing it out as the OR of the four xray constants. It is still a constant expression, and the reader sees right away that it covers exactly the four levels. The comment above the walk still names the number 62914560, which is the same OR, so it stays accurate.

Other files have to change in the same pass so the spellings agree. These are the frame-op handlers for MESH_ANIM_ENABLE and MESH_ANIM_DISABLE, the mag setup that sets 458752u, and the xray setup loops. Also the reset path that tests arrow and cut-away visibility, the cut-away lookup, and `Model`'s animation traversal, where I'll update the comment to name the flags. The 458752u value has to be exactly the OR of the three internal constants. I need to confirm those three bits before trusting it. Unrelated literals such as `flags & 262144u` in `process_load_mag_op` test a different field, so I leave them alone.

Nothing should behave differently. A useful check is a small test asserting each constant's numeric value: `MESH_HIGHLIGHTED` == 8, `MESH_DISABLE_ALL_ANIMS` == 2048, `MESH_XRAY_1` == 4194304, the OR of the four xray flags == 62914560, and the three internal flags OR'd == 458752. I should also run `is_mesh_suitable_for_xray` at each xray level on a mesh tagged at each level, and confirm the results are the same as before.